The sounds test for J70 checks the sounds manager only on a stand-alone object it wires up itself: its own mixer, its own settings asset and a single clip. It says nothing about the running host client. It does not show that volume changes made through the global settings manager reach the scene's mixer, or that a UI click from the render side plays the right clip. I want the test to exercise the sounds manager as the host's client actually builds it, through the dependency container. That way a wiring mistake between settings, sounds and UI gets caught.

Today VolumesReachTheMixerAndUiSoundsPlay builds a fresh AudioMixer and adds a group for each of nine hard-coded channel names. It creates a SoundSettings instance with an AudioSource prefab and one "click" clip, and adds a SoundsManager to an inactive GameObject. It injects _soundSettings and _audioMixer with SceneBuilder.Set, then activates the object. It calls SetVolumeDefault and expects Notifications at 0 dB. It then changes MusicVolume and NotificationVolume, calls NotifyChanged, and expects -30 and -60 dB. Type 0 must put the click clip on the UISoundEffects source, routed to the matching group. Type 1 must play nothing, because only one clip exists. A finally block destroys the sounds object and the source prefab's GameObject.

That proves the manager's own logic but nothing about the client. The settings object is not the one GlobalSettingsManager hands out. The mixer is not the scene's. The play call goes straight to PlayOneShot instead of through whatever the UI actually calls. If the host scene left the sounds manager and the settings manager holding different sound settings, this test would still pass.

So I'll move the test onto UiFixture.Play and put the class in the "U" collection, so it shares the UI fixture with the other host-level tests. After a couple of frames I resolve SoundsManager, GlobalSettingsManager and RenderSoundController from ClientRootLifetimeScope.Instance.Container. The mixer comes from the manager's private _audioMixer via UiFixture.Field. The settings come from GetSoundSettings() on the global settings manager. That is the point of the exercise: a change there must show up in the scene's mixer. The UI sound is triggered with PlaySoundUI(UISoundType.BTN_CLICK) on the render controller, not by calling the manager directly.

For this to work, the host's scene building has to supply real sound assets, so that part of the host changes alongside the test. The mixer needs a group for every name in the manager's _mixerNameByType, read from the manager instead of a copied list. The sound settings asset the manager holds must be set on GlobalSettingsManager's _soundSettings so both share one object. The settings also need an AudioSource prefab under the inactive prefab root, plus one blank clip per UISoundType name, in enum order. Clips named after their type let the test assert on the clip name, BTN_CLICK, without holding a reference to it.

Some edge cases change with this. Every UI sound type now has a clip, so type 1 probably no longer falls past the list. The "nothing plays" check needs an index clearly out of range, so I use 99 and clear the source's clip first so a stale clip can't fake a pass. I drop the 0 dB default check. The host client's startup state is not something this test controls, and the assertions after NotifyChanged already prove the path from settings to mixer. The first GetFloat, now on Music, stays wrapped in Assert.True, so a missing group fails loudly instead of reading a zero. Cleanup goes away because the fixture owns the scene.

The test should pin down three things. Changes to the shared settings convert to the expected decibels on the scene mixer for Music and Notifications. A click through RenderSoundController lands on the UISoundEffects child source with the BTN_CLICK clip and the UISoundEffects mixer group. An out-of-range sound type leaves that source's clip null.